The email-sending routine for documents is hard to read because two key locals have meaningless names. `ds3` holds the central email master settings, and `password1` holds the SMTP password that ends up in the credentials. Anyone tracing which settings source wins, or where the password comes from, has to work it out from context. The names should say what they hold, and the nearby comment should match. Sending behaviour must stay exactly as it is: the same precedence of sources, the same recipients, subject, body and credentials.

The routine loads the customer row into `dsCust` and the layout or document settings into `ds`. It then calls `gb.getEmailMasterSetting()` and stores the result in `ds3`. On the first sending path a chain of branches sets the reply address, recipients, SMTP server, password, subject and body. The layout's own `strReplyAddress` comes first, then EmailSettingType 1, then type 2 with its fixed server and placeholder password. `ds3` is used last, and only when the layout reply address is empty, `ds3` is not null and it has rows. Whichever branch runs writes the password into `password1`. That value is later passed, together with `EmailReplyAdd.Address`, to `NetworkCredential` on the `SmtpClient`. The second path checks `ds3` again at its top, reading into its own `strFrom` and `strPWD` locals.

The problem is readability. `ds3` tells a reader nothing about the master email settings, and it sits next to `ds` and `dsCust`, which makes it look like one more numbered query. `password1` suggests that a `password2` exists somewhere. The explanatory comment above the branch chain also has to say "the central settings in ds3", which is the name doing the comment's job badly. I'll rename them `dsEmailSettings` and `smtpPassword`, because those describe what each holds at every use site.

I'm keeping this to a rename. I could pull the four nearly identical branches into a helper that fills in the message from a settings row, but that changes structure in a method whose precedence rules are subtle and documented only in comments. Any mistake there would change which server or password a customer's email goes out with. A mechanical rename carries no such risk and makes a later restructuring easier to review. I'm also leaving `strPWD` and `strFrom` on the second path alone. They are already tolerably named, and renaming them would widen the change without helping readability much.

Every reference has to move together or the method won't compile, so the compiler checks me on the code. The comments are another matter. The precedence comment names `ds3` twice, and it would silently go stale if I forgot it, so I'll reword it to name `dsEmailSettings`. I need to catch each use: the declaration and assignment, the `else if` guard and the five field reads on the first path, the guard and five reads on the second path, and each assignment to `password1` in the layout, type 1, type 2 and central branches, plus the credential construction. The same tidy-up is probably being applied to vague locals elsewhere in the presentation layer, such as numbered query strings and datasets. Those are independent edits and don't interact with this one.

There are no real edge cases beyond making sure nothing about evaluation changes. The null check on `dsEmailSettings` must stay ahead of the `Tables[0].Rows.Count` test in both guards so that short-circuiting still protects against a null result. The `.Trim()` calls on the central-settings reads stay exactly where they are. The initial empty-string value of the password local stays the same, so a path that assigns nothing still sends an empty password, as it does now.

A test should pin down behaviour, not names. For each source, it should check that the resulting `MailMessage` has the expected From, To and subject, and that the `SmtpClient` has the expected host and credential user and password: a layout with a reply address, type 1, type 2, and a blank layout reply address with master settings present. It should also cover the case where `getEmailMasterSetting` returns null or no rows and no other branch matches. Running it before and after the rename should give identical results.